The console token-cache test writes and tampers with the real auth.dat under the user's local application data folder. This can clobber a developer's actual login. The tests should run against an isolated, throwaway profile folder. The cache should still work when that folder doesn't exist yet.

Today the test builds the cache path from Environment.GetFolderPath(LocalApplicationData), the same call TokenCache uses. Saving, loading and then flipping the last byte of auth.dat therefore hits the developer's real cached token. I plan to point the test process's local data folder at a per-run root through a shared test support helper, TestFolders, which probably redirects the relevant environment variables. The test then reads the file under TestFolders.Root plus "local", "OfficeTheGathering", "auth.dat" rather than asking the OS again.

A freshly redirected folder may not exist. GetFolderPath can return an empty string for a missing special folder, and TokenCache would then build a relative path. So TokenCache's FilePath should pass SpecialFolderOption.Create. The test still needs to pin down three things: the token round-trips, the plaintext "accesso" never appears in the bytes, and a corrupted file is rejected.